When the focused control has a name but no Tag of its own, while its parent container does have one, the help lookup ends up with an empty value. Such controls should instead fall through to the parent-based lookup, so context help still resolves for them.

Both help routines, the one filling sTag and the one filling strHelpIndex, enter their outer block when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner check only asks whether ActiveControl.Name is non-empty. So a named control with a null Tag still takes that branch. Convert.ToString on a null object returns an empty string, so the result is "". Whatever handling follows for the parent's Tag, probably an else branch, never runs for it. The parent's Tag is the only one set here, so the lookup silently gets nothing.

I will extend the inner condition in both places to also require ActiveControl.Tag != null. Then the control's own Tag is only used when it exists, and anything else goes to the existing alternative path. I keep the two routines consistent rather than fixing just one. I still need to confirm the else branch really reads Parent.Tag. A test should cover a named, untagged child inside a tagged parent and check that the parent's value is produced. It should also check that a tagged child still uses its own Tag.